The documentation for the motion hashes in InputMessage gives the wrong order. It says the list is oldest first and that the newest hashes are dropped when it is too long. That is backwards, and callers who follow it would build the list in the wrong order. The docs should match how the list is actually sent.

The writer sends the anchor as a gap back from the packet tick, `Tick - Math.Min(HashTick, Tick)`. It then writes `Hashes[i]` for the first `nHashes` entries. Because `HashTick` is the only tick carried, the first entry has to be `HashTick`'s own hash, and each later entry probably belongs to an earlier tick. So the list is really newest first. Writing only the leading entries therefore cuts off the tail, which holds the oldest hashes, not the newest. Both comments say the reverse. I still need to check how `nHashes` relates to `MaxHashes` and how the reader pairs each hash with a tick, to be sure the wording matches both sides.

I am fixing the comments rather than reversing the loop. Reversing it would change what goes out on the wire and would leave the first hash no longer tied to `HashTick`. A round-trip test should use more than `MaxHashes` hashes. It should check that the first hash decoded pairs with `HashTick`, and that the entries kept are the leading, newest ones.